The UI tests still dismiss the daily-login popup with the old symbolic name "DailyLogin.Close". The scene's close control is found by its hierarchy path, dailyReward/closeButton, so tapping the old name no longer works. These tests need to close the popup by that path so they can reach the main menu and its checks again.

In this file, three tests log in with Facebook and then call run.Tap("DailyLogin.Close") to get past the daily reward popup. The next steps read coinButton and gemsButton, check that "DAY 1" is gone before a restart, or open MainMenu/navBar/settings to log out. The other test helpers already wait on "dailyReward/closeButton", which shows this is the path the popup's button actually has. The old dotted name probably comes from an alias table that no longer resolves, or that we are moving away from in favour of real scene paths. Other symbolic taps, such as LandingScreen.Back, are being switched to paths in the same way.

The smallest fix is to tap the path directly in each of the three places. I could keep a mapping from the alias to the path, but the other files are dropping their aliases too, so it is cleaner to keep one way of doing it. This change only touches the tap target. The assertions stay the same, so the tests still pin down the 520 coins, the 20 gems and reward slot [3].